Weather behaviour has no coverage in the game test suite, so we can't tell whether a new day actually produces new weather. The following should be pinned down. Weather is rolled when the game starts, and it matches what the weather module reports for that date. Every day change raises a weather-change notification, and spring days vary among sunny, cloudy and rainy. A winter date gives snow with stars visible. Weather that is set by hand after auto-weather is stopped survives a date change, along with its wetness and star output. This is item J25.

The test class already drives the game through StartedGame, EngineLoop.Tick and SleepTillMorning, and it checks gameplay outcomes such as trees becoming trunks. Nothing here touches WeatherModule, so a regression in daily rolling, in the change event, or in the link to the TorroLin sky executor would go unnoticed. I'm adding one fact, tagged J25, and importing Cyrivan.WeatherNs.

I subscribe to WeatherChangeEvent before the first tick. That lets me assert exactly one change at startup, and that CurWeatherState equals GetWeatherOfDay for today's date with Season.Spring. The Spring argument is probably right for the start date, but it still needs a look. Next I step through days 1 to 28 of the first month. I use SetDateTime with JumpingType.Test rather than sleeping, because it is faster and deterministic. I tick twice after each jump in case the module reacts one frame late. Day 1 is the start date, and I still expect 28 events in total. That pins down the idea that setting a date does not fire the event when the day is unchanged, so that the startup event counts as day 1. I need to confirm which before trusting the count. The weather I collect must be a subset of sunny, cloudy and rain, with more than one distinct value. The spring roll is random per date, so I avoid asserting specific days.

For winter I jump to month 4, day 1. I expect SnowDay and a positive StarPower on the executor taken from TorroLinObj. This assumes month 4 is winter and that snow is forced there. The pre-existing rolling logic needs checking to confirm it.

Last, StopAutoWeather followed by SetWeather(RainDay) and a jump to the next day must keep the rain. WetCoef should be 1 and StarPower 0. That checks that a manual override beats the daily roll and that the executor output follows the state. Exact float comparisons are fine here, because these look like set values rather than interpolated ones. If they blend over time, the single tick may be too short.